When egg graders are saved with laying houses or product mappings, the client often sends the related location or product only as a navigation object, not as the foreign-key id. Today the duplicate check can wrongly reject or miss such entries, and the link can be lost because the navigation is cleared before saving. Saving must keep these links and check for duplicates correctly.

In SyncEggGraderLayingHouses, duplicates are found by grouping on LocationId alone. When a caller fills in Location but leaves LocationId null, every such entry falls into the null group and counts as a duplicate of the others. So two different houses are rejected, and a real duplicate passed as a navigation is compared only by its raw LocationId. The same happens in SyncEggGraderProductMappings with ProductId. Also, before a laying-house row is written, both Location and EggGrader are set to null so that only the row's own columns go out. Any location given only through the navigation is then dropped.

I will use the navigation's Id when the navigation is present, and the scalar id otherwise, both in the grouping key and before clearing Location. Clearing the navigations stays in place so that EF does not try to insert or attach the related entities. The BOM line sync should handle Product and UOM this way too. The product-mapping write path probably needs the same id copy, and I still need to check it. Tests should cover these cases: two houses given only by different Location objects save with the right LocationId, two given by the same Location are rejected, and a mix of navigation and id for the same location is also rejected.